The background query runner fails in ways that have nothing to do with the query. Calling Stop before any work has started crashes. If nobody has subscribed to the done notification, raising it throws. Stopping a running query goes through the error path and reports a failure status as well as the abort. Stop should be harmless, a missing subscriber should be fine, and an abort should report only status 2.

Today Stop calls _Thread.Abort() unconditionally, so without a prior DoWork _Thread is null and it throws. Stop, the success path in ThreadMethod and the catch block all call OnDone(…) directly. With no subscriber that is a null delegate call, and inside ThreadMethod the resulting exception lands in the catch, which calls OnDone(1) and fails again. Abort has a second problem. It raises ThreadAbortException in the worker, and the catch of System.Exception takes it, logs it through QtDebug and reports status 1, while Stop has already reported 2.

My plan is to return early from Stop when _Thread is null and to use OnDone?.Invoke everywhere. I'll also catch ThreadAbortException ahead of the general handler and do nothing there, so the abort is neither logged nor reported as 1. The runtime re-raises it at the end of the catch anyway. Abort works on .NET Framework and Mono, which this targets, so I'm keeping it instead of moving to cancellation. Tests should check three things. Stop without DoWork does not throw. A run with no subscriber completes without reaching the error path. Stopping a running query yields status 2 only.